The profile ID saved with each mail address entry in the options file does not persist. When the options are written, every entry's profile is stored as 0. When they are read back, the stored profile is not picked up. Users lose their profile assignments, and they should survive a save and reload.

On save, the loop writing each mail address element calls SetAttribute for strProfile with MailAddressInfo.uiProfile and then calls it again with "0". The second call overwrites the first, so every element ends up with a profile of 0. On load, node.SelectSingleNode(strProfile) treats the name as a child element path. The profile is written as an attribute, so the lookup probably returns null and uiProfileID is never parsed.

I swap the two SetAttribute calls so the real uiProfile is written last and kept. I could delete the "0" line instead, but keeping it as a harmless default changes less. On the read side I query "@" + strProfile so the XPath selects the attribute. Existing files all carry "0", so they load as profile 0, which is what they hold anyway. A test should save an entry with a nonzero uiProfile, reload it, and check the value comes back unchanged.